When physics simulation runs, some parts do not rest on the ground correctly. Chair legs that were moved with the height bar, even when moved up and then back, get boxes of the wrong size, because after a move their scale holds full lengths instead of half-extents. Cylinder parts such as the car's wheels get the wrong dimensions and the wrong orientation. Every part's collision body should match its actual geometry so that parts settle on the ground where they visibly sit.

At present the cuboid box is built from proxy.scale * 2. That assumes scale holds half-extents, but moving a part refits a cuboid proxy's scale to full lengths, so a leg that the height bar moved gets a box twice the right size. The proxy's xlen, ylen and zlen already give the full lengths between opposite faces. Compute3DInfo measures them along the frame's axes whether or not the part moved, so I take them directly and drop the scaling guesswork. The cylinder is worse. It takes its height from scale.z and its radius from scale.x, and it uses the proxy's frame as its orientation. Jitter's CylinderShape lies along the body's y axis, though, and a wheel's axis runs along z. So I compute the axis as the vector between the two cap centres, polygons[1].center minus polygons[0].center, and a radius as the vector from the bottom cap's centre to its first point. Their lengths give the shape. The orientation becomes a matrix with r normalized as x, h as y and r×h as z, in place of the frame. For this I hold the orientation in a local variable that starts as the frame and is overridden only for cylinders.

This assumes the caps are polygons 0 and 1 and that r is perpendicular to h, which should hold for a fitted cylinder. Tests should check two things. Legs moved up and back by the height bar must rest with a minimum y near -0.5 after a second of simulation. The car's wheels must settle at about -0.5.